Several tests simulate a down server or a missing API configuration by hand-editing the shared SystemConfig singleton. They remove entries from ApiNames or point ServerUrl at an unreachable address, then restore them in try/finally blocks. The approach is repeated from test to test and is inconsistent. One test uses a fixed port 1, another picks a freed ephemeral port. It is also easy to get wrong. I want these scenarios expressed through one shared, reusable way of simulating "server down" and "API not configured", so the tests stay short and always restore the configuration.

In FailedLoadUnconfiguredApiAndMissingShapefileFolder I take SystemConfig.Instance.SystemServerInfo, remove "MapOperate" from ApiNames, and add it back in a finally. Then I save ServerUrl, swap it for "http://127.0.0.1:1/" and restore it the same way. The airspace test does the same with a TcpListener trick to find a free port and removes two API names. Each test reimplements the mutation and restoration of global state, and each one picks its own idea of an unreachable server. I'm moving this into a small helper in the test project's Http namespace, StandIn, with Down(action) and WithoutApis(action, params names). That way the swap-and-restore lives in one place, and the "down" address is decided once instead of per test. The TcpListener approach in particular is one I'd rather not copy again.

Inside the lambdas I no longer have the local info variable, so GetMapData reads the API name straight from SystemConfig.Instance.SystemServerInfo.ServerApi.ReadAirportGroundMultiple. The assertions themselves are unchanged: OperateMap still returns "没有配置保存接口!" with ResultFlg false, and the reads still return null or a failed result. Both test files gain a using for SyleNo.Tests.Http, and the airspace file drops System.Net and System.Net.Sockets. The helper has to restore state even when an assertion throws. WithoutApis should probably put back only the names it actually removed, so a name that was never configured doesn't get added afterwards.